Several test fixtures each build the same simulated network inline: they list the device, protocol and channel modules, fill in the simulated protocol and channel, create the three-phase SM3F-02 meter at address 5 with key K, put it under object 1, activate it, take the line into use, connect, and free the modules at the end. These are long copies of the same initializers and call sequences. When one copy drifts, the tests quietly exercise a different setup. The wanted outcome is one shared description of this test network, used by every fixture, with each test's behaviour unchanged.

Right now this test builds its whole network by hand. It fills the three DLL lists one call at a time, writes the SimProtocol and SimChannel MODULE_SETTING entries with ID 0, and spells out a full cGroup.DEVICE initializer for the meter. It copies that struct into a second device at address 6 with key K2, marked Checked, and wraps both in a single OBJECT at address 1, computer 253. After that it runs ChangeActiveDevice(1, -1), sets the object and device indices to 0 and VersionIdx to 1, switches protocol and channel to 0 with an assertion on the channel switch, and asserts that SetConnection returns RES_OK. In the finally block it loops over the three module types to call FreeDll. At least two other fixtures repeat nearly the same text, so the real need is one copy.

I'll put a static TestNetwork class in the test project and give it small steps that keep the same order the fixtures already follow. ListModules and FreeModules share one module array. SimLine fills in the directories. Meter returns a fresh DEVICE. Object takes params devices. Activate(Module, Version) takes both as arguments. UseLine switches protocol and channel, and Connect does the SetConnection. I'm not using one big "build everything" call, because the fixtures differ in the middle. This test needs a second, ticked device. Another fixture looks up the module index by name and then reads the version ID after activating. One fixture never connects. ResetNetwork, ExchangeMode and ClearDeviceParameters also sit between these steps, and each fixture sets them itself. Small steps let each caller keep its own sequence.

Meter has to return a new struct each time. DEVICE is a value type, so "Ticked = Meter" copies it, and changing Ticked's address, key and Checked flag leaves Meter alone. That matches how the test behaves now. Object gets a params array so it can take one device or two. The asserts move into the helper, so it needs Xunit. A failed assertion will now point inside TestNetwork, but the checks themselves stay the same: ChangeActiveDevice is true, ChangeActiveCommChan returns code 0, and SetConnection returns RES_OK.

The other fixtures move over at the same time. The fixture that doesn't connect calls UseLine without Connect. The name-based fixture passes its two FindIndex results into Activate. Their Dispose methods call FreeModules in the same position as the old loop. Teardown here stays the same: FreeModules, then ClearDeviceParameters, ResetNetwork, and restoring ActiveModule.

No new test is needed. What has to hold is that this test still loads config struct 302 for device 1 and sees the ticked device's edited, marked value. The other fixtures should also pass unchanged. That shows the helper reproduces the network each of them built by hand.